The dalrira customizer's MES flow has no end-to-end test, and part of it does not work as intended. When the MES posts an order, the customizer should store it. A truck that has an order but no batch number should be held at first weighing with a clear LED message. When the weighing of an order line finishes, that line should close and a follow-up pass should open for the same truck.

Today the follow-up record does not reliably stay pending, and the lookup of orders by plate is wrong. I want the whole flow pinned by a test so it stays working.

The MES order line gets copied onto a new weighing record through `MesOrderExt.ToObject`. That method currently copies every same-named, non-empty property except `id`, so `data_status` comes across too. Once a line is closed, its status is probably the closed value. The follow-up record then inherits it instead of staying "unfinished", so the next pass would not appear as a pending weighing. I'll exclude `data_status` alongside `id` there, so the new record keeps whatever pending status the customizer gives it.

The plate lookup builds its SQL from `car_number` with an interpolated `IsNull` fragment in front of the comparison. It passes named placeholders that don't match the positional arguments handed to `GetList`. The order entity's column appears to be `carNumber`, so I'll switch to that name, drop the interpolation, and use `@0`/`@1`. Whether `expired_time` can be null and needs handling still deserves a look.

I'd rather prove the flow through the real entry points than unit-test each helper. So the test does the following:
- It enables the API service through the customizer's option and picks a free port for `WebApiPort` in the ini, restoring the old value in a `finally`.
- It loads the customizer by its id, starts `ApiHelper`, and posts a one-line order to `/MesWeight/MesOrder`.
- It expects the reply to contain "已创建记录1条", and expects the line to be retrievable as `MES-C41`, which is the document number joined with the line number, with material `M1`.
- It calls `BeforeSaving` as a first weighing for the truck with no batch number. The result must be cancelled with the LED text "闽J60001未获取批次号".
- It saves a completed record tied to that line with a second weight of 12000 and calls `AfterSaved`. The line must then report `data_status` 1.

The key check is that exactly one "unfinished" record exists for the plate afterwards. It must carry gross weight 12000, station `S1`, and `memo11` `MES-C4`. That single assertion is what fails if the status leaks through `ToObject`.

Stopping the API server belongs in the `finally` as well, so a failure does not leave the port bound for other tests.